In the store overlay plot-point tutorial flow, the sequence sometimes never finishes. When the expected button can't be found, the coroutine waits forever and the tutorial stalls. A stale parent container from an earlier step can also carry into the store screen. The flow should keep moving instead of stalling.

In the two places where the coroutine looks for a button to highlight, it sets plotPoint.ignoreTaps and registers StopGlow on the button's onClick. Then it spins with "while(!complete) yield return null". Probably only StopGlow sets complete. If the button lookup fails, the branch is skipped, nothing will ever set complete, and the coroutine hangs. I'll add an else branch that sets complete to true, so a missing button means we skip the highlight rather than block. That is simpler than adding a timeout, and it keeps the normal path the same.

Separately, after waiting for ScreenManager to report ScreenID.Store, I'll reset _parentContainer to null before the dimScreen and _storeCardType handling. That way no container from a previous screen gets reused. I should check that code after this point reassigns it before use. A test should cover a missing button with each of the two wait loops and confirm that both coroutines finish.